When a user picks "take a photo" for a web page's file input, the page gets nothing back. The camera saves the image to a file but usually returns no data, so the upload is dropped. A successfully taken photo should reach the page.

Right now, in the activity-result handling where `_callbackMessage` is set, the result is null whenever `data` is null or `resultCode` isn't `Result.Ok`. Otherwise it wraps `data.Data`. The comment there already admits the problem. The camera intent writes to ExtraOutput and often returns null data, so a successful photo is reported as null and the page's file input just gets released. The gallery path works because it does return `data`.

I'll branch on `requestCode`. A non-OK result still yields null. For `Request_CaptureImage`, I build the URI from the file the camera was told to write, `Pic.jpg` under `Environment.ExternalStorageDirectory`, and ignore `data` entirely. Other requests keep the old null check on `data`. I'm not trusting `data.Data` for the camera even when it's present, because it isn't reliable across devices.

This only works if the path matches what the intent set as ExtraOutput, and I still need to check that where the camera intent is launched. A test should cover three cases: a camera capture with null data delivers the file URI, a cancel delivers null, and a gallery pick still passes `data.Data` through.